Mutations that decode global IDs for a process and a participant still cast the decoded value to int by hand, as do other mutations around the workflow schema. The ID helpers should be callable with their natural types and no casts, so call sites read cleanly and their behaviour stays the same.

At present the process and participant IDs each pass through FromGlobalIdToNumericId and then an explicit (int) cast inside the conditional that throws an ArgumentException when the input is missing. Elsewhere, ints are boxed with (object) before going to ToGlobalId and RelativeIdToGlobalId. These casts exist because the helpers are untyped. With the helpers working on int directly, the casts are noise, and I want every call site moved over together. Other callers of these helpers still need a look, so none is left depending on the old shapes.

I drop the cast instead of keeping it as a harmless no-op. The argument is still cast to string, so the call binds statically and the conditional takes the helper's return type. The throw branch adapts to that type. If the helper returned anything wider than int, this would not compile, which is the check I want. A test should confirm that valid global IDs decode to the same numeric IDs as before. It should also confirm that a missing process ID is still reported before a missing participant ID, with the same messages.